Across the repositories, deleteWhereProcedencia only handles timeout and SQL errors. Any other exception escapes to the caller after the connection is closed, instead of being logged and reported as a failed delete. The method should log every kind of failure and return false, so that callers get one consistent outcome. The documentation should say the same.

Today deleteWhereProcedencia in this local-taxes repository catches TimeoutException and SqlException. It logs each through LoggerService with the matching Messages helper, and the finally block closes _Connection. Anything else, such as an invalid operation on the connection or a parameter problem, leaves the method after finally and skips the log. So a caller of this bulk delete sees two styles of failure: false for some errors and an exception for others. I am adding a general Exception handler after the two specific ones, so they still take precedence. It logs through Messages.EXCEPTION with OPERACION_ACTUAL, and the method then falls through to its normal return of false. I am not wrapping the call sites, because the other catch blocks here already follow a log-and-return pattern. The same edit goes into the sibling repositories, the payroll, payments and other local-tax ones, each keeping its own logging signature.

deleteWhereUUIDAndProcedencia keeps its narrower handling, so its summary can no longer say it behaves like deleteWhereProcedencia. I am rewording it to state on its own that other exceptions are not caught. A test should make the command throw a non-SQL exception and assert that the method returns false, that the error is logged, and that the connection is closed.